The local variable `regsPerPagedWrite` is misnamed. In the paged read path it holds the number of registers read per page, and in the write path it is multiplied by bytes per register to give a byte count, so the word "Write" misleads readers. The variable should be named for what it holds, registers per page, with no change in behaviour.

In both the read path and the write path I compute `boardBytesPerReg` as the larger of the caller's bytes-per-register and 2 when `startAddr` is at or above `CFP_MIN_ADDR`, otherwise 1. I then divide 52 bytes of page data by it. The read path passes that quotient straight to `PagedRead` as a register count, yet it is called `regsPerPagedWrite`. That name is wrong for a read. The write path multiplies it back into bytes before calling `PagedWrite`.

Renaming it to `regsPerPage` in both places fixes the misleading name, and the value stays exactly the same. I keep the divide-then-multiply in the write path rather than passing 52 directly. When bytes per register does not divide 52 evenly, the product rounds down to a whole number of registers. That matters for page alignment, so I leave it as is. A related parameter name on `SetTxEnabled` is also being corrected to `enabled`. Existing paged read and write tests should pass unchanged.